Operation-mode schedules are supposed to push landing matrices only to kiosks that are communicating. The schedule checks compare kiosk status against the old "connected" value, which no longer matches how a live kiosk is reported. So live kiosks can miss their scheduled matrix updates. The schedule checks should recognize an online kiosk.

In both schedule handlers the code looks up the OTISESDOP kiosk for the schedule's KioskObjectID and returns if it is null. It then does the work only when CommunicationStatus equals CommunicationStateEnum.Connected. For a live kiosk, that work is building the full landing matrix through KioskObject.GetFullLandingMatrix, or finding the DEC object through OtisdecObject.FindDecObject. The kiosk-delete path and the status-change handler elsewhere are moving to CommunicationStateEnum.Online for the live state. If this file keeps comparing against Connected, the schedule checks go out of step with those paths, and scheduled pushes could be skipped for live kiosks.

The fix is to compare against Online in both places, so that the schedule code treats live kiosks the same way as the delete and transition handlers. The null-kiosk early return stays as it is, and so does the skip for any other state. I should probably also search the project for any remaining uses of Connected. A test should check that a kiosk in Online gets the scheduled matrix, and that kiosks in NotConnected or Disconnected get nothing.